When SQLInsert builds its statement, auto-increment and read-only columns are included whenever the field has FullSchema set, even though that only says how much schema was read. Callers want such columns written only when they ask, per field, through InsertExplicitValue.

Both loops in SQLInsert apply the same filter. A field that is auto-increment or read-only is skipped unless FullSchema is set. After that, fields without HasValue are skipped. FullSchema describes how much schema was loaded, not whether the caller wants to supply a value for an identity or read-only column. Tying the two together means any fully described table can send values into columns the database normally fills itself. I will test a separate per-field intent, InsertExplicitValue, backed by the private field in the Field class. I keep the rest of the condition as it is, so ordinary columns behave as before. I change both loops identically because they probably build the column list and the value list, and the two must stay the same length and order.

HasValue still applies, so a flagged field with no value is still left out. The binary branch and ExcludeBinaryFieldsType are untouched. Field still needs a public InsertExplicitValue property, and I need to check whether FullSchema drives similar choices elsewhere, such as in SQLUpdate. A test should cover an auto-increment field and a read-only field, each with a value. With the flag off, both must be missing from the columns and from the values. With it on, both must appear in both.